The reporting services certificate setup is hard to read because of vague local names. The result of listing the existing SSL certificate bindings is held in a variable called `cresult`. The URL built for each subject alternative DNS name is called `url1`, which looks like a leftover or a typo next to the primary `url`. Anyone auditing which URLs get removed and reserved has to trace these names to learn what they hold. The names should say what they contain, and the behaviour of the reservation and binding steps must not change at all.

In the reporting services configuration, the code reads the existing SSL bindings with `ListSSLCertificateBindings(AppConstants.EnglishLcid)` and keeps the result in `cresult`. It then pulls `application` and `certificateHash` out of it. Later it walks the alternate DNS names from `CertificateHelper.GetSubjectAlternativeDnsNames`, builds an HTTPS URL on `AppConstants.ReportingServicesPort` for each one, and calls it `url1`. In the first loop that URL is removed from both `ReportServerWebApp` and `ReportServerWebService`. In the second loop it is reserved for both, but only when its lowercase form differs from the primary `url`. The name `url1` hides that comparison: it reads like a second copy of `url` rather than "the URL for this alternate name".

I am renaming `cresult` to `sslBindings` and `url1` to `alternateUrl`. I prefer a straight rename to pulling the URL construction into a helper. The same string concatenation does appear in both loops, but a helper would widen a naming cleanup into a structural change. It would also mean re-checking that the case-insensitive comparison still sees the same string. Keeping the expressions, the call order (removals before reservations) and the `ToLower` comparison exactly as they are keeps the risk near zero. Each loop declares its own variable, so the names cannot collide or shadow anything.

The same vague naming shows up elsewhere and is being cleaned up alongside this. In the IIS binding code, a variable named `certificate` holds the HTTPS binding. In the configurator, `allowed` and `isIIS_IUSRS` actually mean "no additional certificate lists IIS_IUSRS", and their comments need to follow the new name. There is also a regex variable for the push-notification URL. A test here needs only to confirm that the same `RemoveURL` and `SetReserveURL` calls happen for each alternate name. The one to pin is that an alternate name equal to the primary host, in a different case, is still skipped during reservation.